The level board tests are split into two facts, and each one boots the game from scratch and waits through the title screen. That makes the suite slower, and it repeats setup. I want the check that role level above ten opens all ten papers to run in the same session as the level-three lock check. It should reach the board again by going back home, not by restarting, and it should still assert no engine errors.

Right now LevelBoardOpensPapersUpToTheLevelAndALockAboveItTellsNolevel runs at ROLE_LEVEL 3. It checks the papers, then taps lock004 and sees nolevel(Clone) appear. A separate fact, LevelBoardAboveLevelTenOpensAllTenPapers, calls Game.Start() again. It sets ROLE_LEVEL 12 and the LEVEL_LOCK_ANI1..12 prefs, waits 15, taps play, clears EngineLoop.Errors, then opens level001panel. Only then does it check that lock010 is inactive and paper010 has unit scale. The second boot is redundant. The first test already ends on the level board with a clean error list.

I'll merge the second test into the first and rename it to say it also covers the above-ten case. After the nolevel assertion I set the prefs to 12, wait 1, tap home, wait 10, tap level001panel and wait 20. Then I assert on lock010 and paper010, and check once at the end that the error list is empty. I drop the mid-test Errors.Clear(). Any error raised by the nolevel popup or by going home should now fail the test, which is stricter. One risk: the nolevel popup might block the tap on home, and the board might cache the old level instead of rereading the prefs when reopened. The lock010 and paper010 assertions would catch either one.